The board logic code reads worse than it should. It uses single-letter throwaway locals, a collection named for slots that actually holds moves, and redundant temporaries. Elsewhere there are magic message numbers and verbose LINQ calls. I want it cleaned up for readability with no change in behaviour.

In GetPossibleCellsToPut, the result list is called matchingSlots even though it collects PossibleMove objects returned by GetMatchingMoves. Each slot is also first copied into a local s that serves no purpose. GetAllPossibleCells builds a list l of cells, then copies it into r through AddRangeDistinct. I plan to rename the list to matchingMoves, call GetMatchingMoves directly on _slots[i], and pass the Select projection straight to AddRangeDistinct. This part depends on AddRangeDistinct accepting an IEnumerable rather than only a List, which I should confirm. I also have to keep the null check on move.

Behaviour has to stay identical. Order, the distinct filtering and null skipping are all preserved. The same tidy-up applies in the related files: named MessageTypes values replacing raw numbers, extension-method LINQ, and inlined returns. Existing tests should keep passing, and a test could pin down that GetAllPossibleCells returns no duplicate cells.